In the selected-course list, each course panel offers only a cancel action. There is no way to start studying a course online from that list. Each course should get its own "在线学习" (online study) button there, so users can go straight from their selected courses into learning.

For each entry in xmlCourseList2, the current loop builds a course panel, panelSel. Among its controls is lblCancel, a styled label with MouseEnter, MouseLeave and MouseClick handlers. I'll add a second label the same way, for consistent look and behaviour: an image background, hand cursor, the same light text colour, the text "在线学习", size 80×26, placed at (350, 180). Setting its Name to the course's CourseID lets the click handler find out which course was chosen from sender, with no extra lookup table. I'll reuse the delBtn resource for the background rather than add a new image. I still need to check that (350, 180) doesn't overlap lblCancel.

This needs three new handlers in the form: lblActivation_MouseEnter and lblActivation_MouseLeave for the hover image swap, and lblActivation_Click to open online study for the course named by the sender. The block that follows in this loop body overwrites some labels for IDs starting with "6". I'll check whether those courses should still show the button. A test should confirm that every course panel gets exactly one such label, named with its CourseID, and that clicking it opens that course.